Saving a supplier fails when the filing date (建档时间) field is left empty. In the non-default run modes only the name should be required, so a supplier with no filing date should still save cleanly rather than erroring on the date.

When the form builds _oSupplier for saving, it sets 建档时间 by calling DateTime.Parse on dtp_建档时间.Text. If that control's text is empty, which probably happens when the picker holds DateTime.MinValue or is otherwise blank, Parse throws. The str_Where marker then names this assignment as the failing step, and the save is rejected. The user only sees a failure even though the date is optional.

The smallest fix is to give Parse a fallback. When the text is "", I parse DateTime.MinValue.ToString() instead, so the stored value becomes MinValue and every other path is unchanged. I keep the str_Where text in step with the new expression so error reports still point at the right line. A test in 药品 mode should set the filing date to DateTime.MinValue, fill in only the name, press OK, and assert that OK returns an empty error and that the supplier row exists.